Pasting city or district names one per line into the DebugPanel input field doesn't work when the lines end in a bare newline instead of a Windows CRLF. The names get run together into one entry. One-per-line input should split into separate names whichever line ending it uses.

Two handlers split the trimmed input on tabs: the one whose first lines sit just above regionButton, and regionButton itself. Before splitting, each one turns "\r\n" into a tab. That covers only Windows line endings. Text with plain "\n" separators, which is probably what the input field hands back on most platforms or when typed, never becomes a tab. So "海口市\n三亚市" is read as a single name. The comment above the first handler already promises that line breaks become tabs, so the code falls short of its own contract.

I'll chain a second Replace of "\n" with a tab after the "\r\n" one. The order matters: doing CRLF first keeps a Windows break from leaving a stray "\r" in front of its tab. If a stray double tab slips through, the comment says empty pieces are skipped anyway. A lone "\r" is still not handled, which I accept. A test should type newline-separated cities and districts, then check that the debug dump lists them as separate entries in order.